In MenuHandler, the code that refreshes the current level's icon names its variable `reversedLevelId`. Nothing is reversed: it holds the one-based level number, zero-padded to two digits. The misleading name makes this lookup harder to read and maintain, so it should describe what the value really is.

The code takes GameController.controller.ActualLevelId, adds one, and turns it into a string. If that string is a single character, it prefixes "0". It then finds the GameObject named "LevelIcon_" plus that string and calls RefreshLevelIcon on its LevelLoader. The comment above already explains this, with id 4 giving "LevelIcon_05" and id 12 giving "LevelIcon_13". The variable name `reversedLevelId` contradicts that comment, because no reversal happens. I'll rename it to `levelNumber`, which matches both the comment and what the value holds.

This is purely a rename. The padding check, the string concatenation and the Find call stay exactly as they are, so behaviour does not change. Nothing outside this local variable refers to it. Other scripts have similarly vague locals such as `component` and `gameObject`, and they get the same kind of descriptive rename. No new test is needed. The existing behaviour of mapping ids to "LevelIcon_05" and "LevelIcon_13" should still hold.